Several request routes in the sales order type definitions are ambiguous, so requests can reach the wrong handler. The key-existence check is registered at a generic "/Ordering/Exists/{Key}" path, and sibling types (sales order statuses, item statuses) use that same path. The by-key deactivate, reactivate and delete routes probably share their pattern with the by-ID versions. The Connect listing also names an auth provider that probably doesn't match the one the host registers. Each operation needs its own unambiguous route, and the Connect endpoint needs to use the right provider.

Today CheckSalesOrderTypeExistsByKey is routed as POST "/Ordering/Exists/{Key}". CheckSalesOrderStatusExistsByKey and CheckSalesOrderItemStatusExistsByKey declare exactly the same verb and path, so ServiceStack cannot tell which DTO a request means. Which lookup runs depends on registration order, not on what the caller asked for. The by-key lifecycle routes have a similar problem. DeactivateSalesOrderTypeByKey uses POST "/Ordering/SalesOrderType/{Key}/Deactivate", and ReactivateSalesOrderTypeByKey and DeleteSalesOrderTypeByKey follow the same shape. The ID-based DeactivateSalesOrderType, ReactivateSalesOrderType and DeleteSalesOrderType probably use the same template with {ID}, and a placeholder name does not tell two routes apart. GetSalesOrderTypesForConnect is the odd one: its Authenticate attribute names "DalrafenConnectAuthProvider". The registered provider is probably "DalrafenConnectCredentialsAuthProvider", which I still need to confirm in the host setup.

For the existence check, I'll put the resource segment into the path, giving "/Ordering/SalesOrderType/Exists/{Key}". That follows the resource-scoped style of the other routes and cannot clash with sibling entities. For the by-key lifecycle routes, I'll append a trailing "/Key" segment. GetSalesOrderTypeByKey already uses "/Ordering/SalesOrderType/{Key}/Key", so this keeps one convention instead of inventing another, such as a query parameter or a "ByKey" prefix. I'll leave the ID-based routes alone, because existing callers of those keep working. I'll also rename the provider in the ForConnect attribute.

The same collisions exist for sales order statuses, sales order item statuses and payment statuses, where the generic "/Payments/Exists/{Key}" route has the same problem. I'll make the same edits there, and the other status and type files in these namespaces probably need a look too. These are breaking URL changes: any client calling the old by-key paths or the generic Exists path will stop reaching the intended handler. Typed ServiceStack clients that send DTOs should follow automatically. Hand-written URLs, generated client DTOs and API docs still need checking. One edge case to keep in mind is a key whose literal value is "Key", "Deactivate" or "Exists". With the fixed trailing segment, the literal parts of the path stay positional, so these should still resolve to the right route.

A test should resolve each request DTO to its route and assert the templates are unique per verb across the Ordering and Payments services. It should also send POST requests to each entity's Exists path and each by-key lifecycle path and check that the right handler answers. Finally, it should confirm that GetSalesOrderTypesForConnect accepts a session from the credentials-based Connect provider.